Several menu-management operations misbehave on edge cases. In the menu tree, a level-1 menu whose parent code is an empty string is left out entirely, when it should show as a root. Looking up a menu's sub-pages by an id that matches no menu crashes instead of giving the user the usual "record not found" warning. Reordering a menu whose code is not among its siblings can throw an index error. Swapping the order of two menus is not atomic: it can leave a row stuck on a placeholder code, and it can rename an unrelated menu that already holds that placeholder.

The tree builder picks roots with a filter on Level == 1 and ParentCode == null. The existing comment already admits that an empty-string ParentCode drops the menu from the tree. Data probably arrives both ways, depending on how the menu was saved. I'll treat null and empty the same with string.IsNullOrEmpty. Normalizing the stored data instead would be broader work and would not guard against future empty strings.

In the sub-page lookup, FirstOrDefault on Menu can return null, and the code goes on to use menu.SubList. That gives a null-reference error instead of a Warning, which is how this method already reports a missing menu code. I'll add a null check that throws Warning("未查询到当前记录"), so the user sees a message rather than a server error.

In the reorder method, index comes from IndexOf on the sibling codes. When the code is missing, index is -1. The guard only refuses moving up from 0 or moving down from maxIndex, so -1 passes, and moving up then reads index -2. Adding index < 0 to the same guard refuses the move with the existing "当前操作不允许" warning. This keeps the error path consistent rather than adding a separate message.

The swap is the more serious part. It runs three updates keyed by MenuCode: current to "9999", the other to current, then "9999" to the other. They run outside a transaction, so a failure partway leaves "9999" on a row. Because the third update matches on code "9999", it also renames any menu that already holds that code. I'll look up both MenuIDs from the loaded sibling list first and target each update by id. The temporary "9999" is then only a value written to one known row, never a key for finding rows. I'll wrap the three updates in DbContext.Session.BeginTransaction and CommitTransaction, roll back in a catch when IsInTransaction is true, and rethrow. The "9999" step stays, because the comment says the same code must never be held by two rows at once, probably because of a unique constraint. I still need to check whether callers already hold an open transaction on this session, since nesting might fail.

Tests should cover several cases. A level-1 menu with ParentCode "" should appear among the roots, and roots should still be ordered by MenuCode. A nonexistent menuID should give the Warning. An unknown code with direction 1 should give the "not allowed" warning. A normal swap should exchange the codes of the two menus. An existing unrelated menu coded "9999" should stay untouched after a swap. A failure injected during the swap should leave both original codes intact.